The directory-adding routine in the directory parse strategy is hard to read because its locals have placeholder names. `s1` holds the ancestor being looked up while walking the predefined-directory chain. `dirKey1` and `defaultDir1` hold the key and default directory of the final path segment. Maintainers have to trace each use to learn what these variables mean. The comment that refers to `dirKey1` inherits the same problem. I want names that say what each variable holds, and a comment that matches them. Behaviour must stay exactly the same.

AddDirectory splits a path into segments and walks them. For a segment that matches a predefined directory, it climbs the predefined parent chain with a do/while loop. The loop adds each missing ancestor as a DirectoryRecord and stops at the first one already in Keys. The ancestor currently being examined lives in a string called `s1`. After the segment loop, the final segment gets its own key in `dirKey1` and its default directory in `defaultDir1`. If the predefined dictionary knows that name, the same chain walk runs again, again using `s1`. The record is then stored under `dirKey1`, the root drive is remembered under it, and it is passed as the parent to recursive AddDirectory calls for child folders and to DB.File.AddFiles.

Nothing is functionally wrong. The problem is the names. `s1` says nothing about its role. The trailing "1" on `dirKey1` and `defaultDir1` only separates them from the loop's `defaultDir`; it does not say they describe the leaf segment. A comment in the segment loop already says the last segment "becomes dirKey1 below", so the name leaks into prose as well.

I will rename `s1` to `ancestorId` in both chain walks, `dirKey1` to `leafKey`, and `defaultDir1` to `leafDefaultDir`, and update the comment to mention `leafKey`. I considered pulling the two identical ancestor-walking loops into a shared helper, since the duplication is obvious. That changes structure and moves exit handling and variable capture around. It is a separate step that would need its own care. A rename keeps this change reviewable at a glance and obviously free of behaviour change.

The rename has to respect scoping. `s1` is already declared twice, once inside the per-segment block and once in the block for the leaf's predefined match. The compiler accepts that today, so the two declarations do not enclose each other. Reusing the name `ancestorId` in both places keeps that structure unchanged. `leafKey` and `leafDefaultDir` must not collide with anything in scope. The existing `defaultDir` in the loop stays distinct, so I see no collision. The Where lambdas capture the variable rather than its value. In the else branch, FirstOrDefault is evaluated before the new ancestor is assigned, and a rename leaves that ordering intact. Every use must be updated consistently: the Keys.Contains check, the lambda comparison, and the reassignment in each loop. For the leaf, that means the key-collision branch with GetFullPath and NewUniqueKey, the record construction, `this[...]`, RootDrives, the recursive AddDirectory call, and the AddFiles call.

Nothing outside this method refers to these locals, so no other file needs to change. The neighbouring comment about walking the chain describes the loop, not the variable name, so it can stay as it is.

Since behaviour should be identical, existing tests are the main guard, and a focused test should pin down the observable results. For a single-segment path whose key exists and whose resolved full path matches, nothing is added. For a key that exists but resolves to a different path, a new unique key is used. For a name in the predefined dictionary, missing ancestors are added up to the first one present. With a root drive set, RootDrives is keyed by the leaf's key. Child folders and files receive that same leaf key as their parent.